The lsSurfaceFromBottom command handles curved bottom outlines, but the README also shows a plain rectangle drawn as a polyline, and that case needs to work too. Given a closed polyline outline, the command should build a bottom surface that exactly covers the outline's extent. That way the README example does what it says.

The existing test only feeds lsSurfaceFromBottom a curve named "bottom" and checks the resulting surface loosely, to zero decimal places, against that curve's bounding box. A closed polyline is a different curve type. Depending on how the command picks up the outline and builds the surface, it may be rejected, or it may come out as a surface whose extent differs from the outline's corners. The README uses a rectangle, so this path needs to be covered.

I'll add a closed five-point polyline from (0,0,0) to (250,90,0) to the same test, name it "rectangle", and run the command on it. The command probably needs a matching change so it accepts polylines and spans their corners exactly; that still needs a look. The result lands on the "Lasts Studio::Bottom" layer, and because the earlier run already put one object there, I'll take index 1. The test should pin the bounding box corners to the rectangle's exact corners to 6 places, tighter than the curved case, because a rectangle has no fitting slack.